Every caller of the import logger has to spell out the result and the history token, even for a plain error entry with no associated import run. The logger should let callers pass only a message and import type, with the result defaulting to error and the token defaulting to empty. Existing calls must keep working unchanged.

Right now AddLogImportAsync requires four positional arguments: message, type, result and updateToken. It opens a context and writes a row with a new Id, HistoryImportID set to the token, and Result, Message and Type taken from the arguments. A caller that only wants to record a failure still has to pass EResultImport.Error and some Guid by hand. I want result to default to EResultImport.Error and updateToken to default to default(Guid), so the short form records an error not tied to a history import. I am also renaming the parameters to messageText, typeImport and resultImport so named arguments read clearly next to the enum types.

Positional calls still compile because the order does not change. Any call that already uses the old parameter names, such as message: or type:, will break, so I need to search for those. HistoryImportID will hold Guid.Empty for token-less calls, so I should check that no foreign key or lookup on that column rejects an empty Guid. A test should call the method with only a message and type and confirm that the saved row has Result equal to Error and an empty HistoryImportID.